When a table is changed in the table editor, any open diagram that works on that connection should show the new columns and references. Today it does not, and query-design tables are not placed or joined until a designer view has been created. Removed diagram tables should also drop out of the graph and mark the diagram as modified.

The handlers for PlaceQueryDesignTablesMessage and QueryDesignPlaceReferencesMessage are registered with LayoutEngine in QueryDesignControl's static constructor. That only runs once the control type is first touched, which means a query-design model that reloads its tables before any designer view exists sends messages with no receiver. As I route CurrentStructureLoaded through to every document on the current connection (via HandleStructureChanged), this path can fire early and from non-view code. I am moving the two registrations into App startup, next to the other global setup, and removing the static constructor. That keeps one registration per message. If both places registered, each message would be handled twice.

The same work makes RemoveTables and RemoveAllTables call Modify. RemoveAllTables also calls ChangedGraph, so the vertex count follows. Tests should check that IsModified and Graph.VertexCount change after removal. They should also check that an open diagram picks up an added column and a new foreign-key reference once the editor applies.